On Mono, the left-margin boxes in the settlement report print screens (BS, PL, CF and PL comparison) sometimes ignore what the user has just typed. After the box redisplays the same value, the next single character typed never reaches Value, so the report prints with the old margin. The printed margin should always match the number visibly entered in the box.

The print routine for each settlement report passes numericUpDownLeft.Value from ucSettlementBS1, ucSettlementPL1, ucSettlementCF1 or ucSettlementPLComp1 into the report. Under Mono's NumericUpDown, a character typed after the control redisplays the same value is not committed to Value, so we read a stale margin. The slip-number filter already works around this with a private SlipNo helper that parses box.Text and falls back to Value. Copying that helper for margins would spread duplicates. Instead I'll move it into a shared extension, InputValue, in WELSAVO.KouekiZaimu6.Common. It parses Text, clamps the result to Minimum and Maximum, and falls back to Value when Text does not parse. I'll call it in all four report cases here.

The clamping matters. A raw parse of Text could pass a margin outside the control's range. SlipNo did not clamp, so the slip-number boxes gain that bound when they switch to the extension and the old helper goes away. The settings save in the BS, PL, CF and PLComp controls and in the budget print screens also need the same change, so the saved margin matches what is printed. A test should type a digit right after redisplay, then check both the margin passed to the report and the stored setting. It should also cover out-of-range text and unparseable text.